When data logging starts, the Stop button becomes enabled, but the Start button stays clickable. A user can then try to start logging again while it is already running. Also, starting or stopping a data log download can throw if no transfer controller has been set up yet. Start should only be available when logging is not active, and both download actions should quietly do nothing when there is no controller.

In both logging-start paths, IsActive is set from threadStartSuccessful and IsStopEnabled mirrors it, but nothing changes IsStartEnabled. Start therefore stays enabled alongside Stop. The fix is to set IsStartEnabled to the negation of IsActive right after IsStopEnabled in both places. Then a failed start, where IsActive ends false, leaves Start enabled and Stop disabled, and a successful one flips both buttons. I set it from IsActive rather than threadStartSuccessful so that both flags follow one source. Other places that stop logging or change connection state probably need to re-enable Start too. I still need to check that those paths set IsStartEnabled back.

The download handlers call dataLogTransferController.Begin() and Cancel() directly. If the field is null, for example before a connection has created a controller, that throws a NullReferenceException inside an async handler. Guarding each call with a null check makes them no-ops in that case. When the export path is invalid, the existing warning branch is still used. A test should check the Start/Stop pairing after a successful and a failed thread start. It should also check that begin and stop download with a null controller complete without throwing.